The link result enums carry a set of caller-side aliases, so a single outcome can be written under two or three names. In the Excel add-in's TM code, examples are ERROR_NOFINDFILE for ERROR_NOEXISTFILE, ERROR_NOLINKPARAMETER for ERROR_SETTING, and ERROR_NOLINKOBJECT for ERROR_OTHER. This makes the result handling harder to read and to check against what the editor side actually returns. The aliases should go, and every caller should use the one canonical name for each outcome. How each result is handled must not change.

The Excel add-in's TM code switches on VSSRCLinkResult in four places: two over findRefResult and two over result. They decide whether maxDisp_Success or maxDisp_Find gets set, or whether successResult is recorded. Those switches use the alias names ERROR_NOLINKOBJECT, ERROR_NOFINDFILE and ERROR_NOLINKPARAMETER. In the enum declaration these are only second names for ERROR_OTHER, ERROR_NOEXISTFILE and ERROR_SETTING. Other aliases such as success, find_no, param_error and CommandExecuteError sit in the same block, and the TMLinkResult enum has its own set (OK, TM_NORMAL, NG_OTHER and so on).

The problem is the duplicates. The ObviFen side returns the other alias names, so a reader has to work out by hand that ERROR_NOFINDFILE and find_no are the same case. I intend to delete the alias block from the enums and move every user to the canonical names. I prefer that to keeping the aliases marked obsolete, which would leave the two-name problem in place and only add warnings. Once the aliases are gone, any caller I miss fails to compile, and that is the check I want.

Each alias equals its canonical constant, so rewriting the case labels changes no behaviour. In both switch shapes, ERROR_OTHER still breaks without setting a flag, and both ERROR_NOEXISTFILE and ERROR_SETTING still set maxDisp_Find. The ordering of the cases varies between switches, but that does not affect a C# switch. Having two labels with one value in a single switch would be a compile error, so the existing switches could never have mixed an alias with its canonical name.

One subtlety is the comment saying a server without the link object counts as no answer. The ERROR_OTHER label now reads more broadly than that. The LinkVSSRC entry point also returns ERROR_OTHER when no LinkVSSRCEvent handler is attached. That was already true under the old alias, since both names had the same value. Still, the comment probably deserves a look so it does not suggest ERROR_OTHER means only a missing link object.

Beyond this file, other places need the same treatment. The ObviFen link code returns find_no, param_error, success, class_find and attribute_method_find. The inter-process LinkVSSRC returns CommandExecuteError. The TM link handler returns TM_LINKERR, TM_NOTFOUND, TM_NORMAL, TM_NOTMATCH_ATTRIBUTEMETHOD and TM_REFLINKERR. The document-link loop compares against OK, NG_EXTERNAL and NG_OTHER. All of these should be moved to the canonical names, and a build will find any I miss. A test should fix the mapping from each VSSRCLinkResult value to the flags it sets. In particular, ERROR_OTHER should set nothing, ERROR_NOEXISTFILE and ERROR_SETTING should set maxDisp_Find, and the success path should set maxDisp_Success.